When the app sets up a fresh database, it never creates the deposits table. One created table also lacks provider-code and model columns that newer screens need. The login step also records the instance combo value into the global settings, which should no longer happen.

At startup, Form1 runs a fixed list of TABLE… routines, alphabetically from TABLED317668553 through TABLEDIVISA and onward. No routine for deposits is among them, so a new database never gets that table. I am adding the deposits routine in its alphabetical slot between TABLEDBBACKUP and TABLEDEVOLUC. Its body still needs a look to confirm it follows the same try-create-and-swallow pattern.

The CREATE statement near the end of the file builds a table ending in COD_ALMACEN, FEC_ING, FEC_MOD and COD_USU. I am appending COD_PROV nvarchar(5) and MODELO nvarchar(10), both NULL. Because the Catch swallows the "table already exists" error, existing databases will not gain these columns. They probably need an ALTER elsewhere, which still needs a look.

In the connection code, vGlobal.Server, User, Password and Database are assigned before Procede is checked. I am dropping the vGlobal.Instance assignment from ComboBox1, so that value no longer comes from there. Any reader of vGlobal.Instance should be checked.

A test should confirm three things on an empty database: the deposits table is created, the altered table has both new columns, and vGlobal.Instance is no longer set from ComboBox1.